When a boss attack is set up, the glow on the boss's legs and head should fade smoothly from its current level to the attack level over the fade time. Today it jumps unevenly, overshooting or flickering around the target, so the attack telegraph looks wrong.

In `lerpEmissiveValue`, each frame recomputes a direction from the sign of `targetMinEmissive - emissiveMin`. It then adds `direction * targetMinEmissive * lerpValue` to the current `emissiveMin`. The step is scaled by the target value, not by the distance still to cover, and it builds on the already-changed value. So it accumulates, grows as `lerpValue` rises, and can pass the target. Then the sign flips and it bounces back. A part whose level already equals the target gets a sign of one and is pushed off it anyway.

I'll record each part's starting `emissiveMin` before the loop. Each frame I'll set it with `Mathf.Lerp(start, targetMinEmissive, lerpValue)`. This depends only on the start value and progress, so it moves evenly and can't overshoot. A part already at the target stays put. `emissiveMax` keeps following at `emissiveRangeSize` above.

A test should show:
- A leg going from 0.1 to 0.7 is roughly halfway partway through the fade.
- It ends exactly at 0.7.
- An untargeted leg stays at 0.1.